The login page's login button is unreliable. Pressing it can fail to send what the player typed into the user name and password fields. When the request fails at the network level, or the server returns something that is not a valid login result, the async login call throws, and nothing useful gets logged. The button should always send the current contents of both input fields. Any failure, whether a network error, an exception or a bad or empty response, should be logged as a login error and leave the app in its current state.

Right now `OnBtnLogin` builds a `LoginUser` from the `username` and `pwd` fields. `LoginWebAsync` then posts JSON with `HttpClient` and reads the body with `ReadAsStringAsync().Result`. It deserializes a `LoginResult` and checks `error_code == 0` with no null check. Those field references are probably unassigned or pointing at the wrong objects in the scene, so I won't trust them. Instead I'll read the text straight from the `TMP_InputField` components on the "UserName" and "PassWord" children of this object. The inspector wiring may be fixable too, but looking up by child name ties the data to the actual input objects. The catch is that those children must keep those exact names, and `Find` returns null if one is renamed.

In the request, calling `.Result` on an async read blocks the thread and can deadlock under Unity's synchronization context, so I'll await it. `DeserializeObject` can return null on an empty body, which would cause a NullReferenceException. I'll require a non-null result before checking `error_code`, and route the null case to the existing error log. A thrown exception in an un-awaited async method is otherwise lost, so I'll wrap the whole `using` block in a try/catch. The catch logs "login web game system result:error" plus the exception message. On any failure the state stays put, and only success calls `App.Instance.SetState(eAppState.SelectMatch)`.

Tests should pin down four cases. A success response moves the state to SelectMatch. A nonzero `error_code`, an empty or null body, and an unreachable host each log an error and never change state.